The cloud fallback test only covers one way a cloud copy can go wrong: its folder disappears before the receiver opens the code. A second case needs the same guarantee. The cloud folder is still there, but its file list says it belongs to a different transfer. In that case the receiver must not use the cloud copy. It should say the list doesn't match this transfer and still receive every file straight from the sender's computer. Both cases should be pinned down together, so neither can quietly stop falling back.

Today the test starts a sender with a cloud folder on port 8611 and waits for the code file. It then deletes every directory under the cloud folder and starts a receiver on 8612. It asserts that the receiver finishes with "RECEIVED done", that its output contains "cloud copy failed", and that the received tree matches the source, leaving out "Transfer Info.txt". Nothing checks a cloud copy that is present and readable but belongs to another transfer. That case is worse than a vanished folder because nothing is missing on disk, so the receiver has to notice the mismatch itself.

The setup, receiver run and final tree comparison are the same for both cases, so I'll turn the test into a theory. Its parameters are a label for the kind of damage, the sender's port and the expected message. The receiver uses the sender's port plus one, so the cases run on 8611/8612 and 8613/8614 and shouldn't collide. The "vanished" case keeps deleting the directories and expects "cloud copy failed". The "foreign list" case expects "doesn’t match this transfer", with the curly apostrophe, because that is the text I match against.

The foreign case needs care. If I just overwrite manifest.dlc with junk, the receiver fails at opening the seal and never reaches the transfer check. So I'll get the key from the code with LinkPayload.FromCode and open the manifest with CloudSeal.Open under CloudSeal.ManifestAad. Then I decode it as a CloudManifest, give header.transferID a new Guid, and seal and write it back with the same key and AAD. The file stays valid and only the identity is wrong. Using Single() on the manifest search also asserts there is exactly one manifest to tamper with. I should still check that the receiver actually compares the manifest's transferID with the one in the code and prints that message. If it doesn't, that receiver code needs changing alongside this test.

The test should pin down three things in both cases: the receiver completes, its output names the specific reason, and the delivered tree is identical to the source. Together these prove the fallback really went peer-to-peer instead of using a bad cloud copy or stopping.